The drop-down lists in our WinForms dialogs, such as the state and country pickers, the player lists and the language selectors, each carry a fixed item height of 13 pixels. That height ignores the font and DPI the user actually runs at. The lists should size their items from the system's defaults so their entries display correctly in any environment.

Today the designer code for cboStateList and cboCountryList sets DropDownStyle to DropDownList and also forces ItemHeight to 13. The same hard-coded 13 appears on ddlPlayers, ddlLanguages, ddlPlayoffCount and ddlPlayerList in other forms, and probably in more files still. For a standard-drawn combo box, WinForms works out ItemHeight from the font itself. Pinning the value serialises one machine's metrics into the forms and risks a mismatch when the font or DPI differs. The simplest fix is to drop the assignment everywhere rather than pick a new constant, which would carry the same problem.

The Size heights of 21 can stay as they are. For a non-owner-drawn combo box the control height follows the font anyway. I still need to confirm that none of these combos uses an owner-draw mode, because owner-drawn lists do depend on an explicit ItemHeight. A quick check should open each affected form at a larger system font or DPI and confirm the list entries are neither clipped nor oddly spaced.